When a screen asks for the viewpoints (観点) of a term and subject across all units, each viewpoint comes back once, but its points (配点) belong only to the first unit it appears in. For example, with pre-test P1 (観点11 and 12 at 50 each) and P2 (11 at 30, 12 at 20), viewpoint 11 should total 80 and 12 should total 70. Rolling detailed viewpoints up to their parent also loses the points entirely. Roll-up should follow the 単元観点 aggregation setting. The pre-test score summary table (050) needs correct per-viewpoint totals and a unit's total points.

Today `PickupKanten` hands the rows from `FindList` to `Distinct`. That walks them in `KantenCd` order and remembers each code in `seen`. Only the first occurrence of a code goes into the result. Later rows with the same code are skipped, so when the unit code is empty and several units share viewpoint 11, only one unit's `Haiten` survives. When the roll-up applies, the code is swapped for `GetPKanten(cd)`. A new `TC_KANTEN` is then built with only teacher, grade, term, subject and code set, so its `Haiten` and `HaitenEx` are zero. A summary built on this would show wrong or empty maximum points per column.

The fix stays in `Distinct`. When a code is seen for the first time as a parent roll-up, I copy `Haiten` and `HaitenEx` into the new object. When a code is seen again, I find its position in `result` and replace that entry with a fresh `TC_KANTEN` whose points are the sum. I replace rather than add into the existing object because the first entry may be the very instance from the list when the code did not change. Mutating it would corrupt the cached unit data that other screens read. The summed copy keeps the first row's `TangenCd` and `Nyujun`. Callers that need the unit should look at the unit, not a merged viewpoint.

The roll-up condition currently compares `UseKantenLevel` to the literal 1. The doc comment and the callers think in terms of the aggregation unit, so I compare against `Enum集計単位.単元観点` instead and update the comment to match. If that enum member is not 1, the roll-up now fires for a different caller value. I still need to look at existing `PickupKanten` callers that pass 1 and check they mean the same thing. The default of 0 keeps plain behaviour, apart from the new point summing.

The pre-test summary form also wants two read-only conveniences. One is `HaitenGoukei` on `TC_TANGEN`, exposing `BaseHaitenGoukei`. The other is a display property on `TC_KANTEN` returning `HaitenEx` as a Decimal. Its name, `DispHantenEx`, has an unclear spelling, but the form will bind to it by that name, so I keep it consistent with what the form uses.

Tests should cover the arithmetic with the pre-test data: 算数 term 1 with an empty unit code should give 11 → 80 and 12 → 70 in both `Haiten` and `HaitenEx`. A single unit should still return its own values unchanged. For 国語 K1 with 111 and 121 and the 単元観点 level, the rows should probably collapse to their parents with points carried over, assuming `GetPKanten` maps them that way. A test should also confirm that the original `TC_KANTEN` objects in the list keep their points after a pick-up.